The screen dump lists each visible label's path and text but says nothing about its colour. Tests and anyone reading the dump therefore cannot tell when a label is tinted, for example a highlighted or red answer. The dump should report a label's colour when it is not plain white.

For every visible UILabel, the dump writes the transform path, ": ", and the text with newlines turned into " / ", then ends the line. The label's color is never read. Any state the game shows only by tinting a label is lost. I will read label.color as a Color32 and add " (colour rrggbb)" in lowercase hex at the end of the line. I only add it when red, green or blue differs from 255, so plain white labels keep their current output. Alpha is left out because finalAlpha already filters out invisible labels. The suffix goes at the end rather than inside the text so that anyone parsing the line can strip it cleanly.

Existing tests read everything after ": " as the label text, so they need changes too. The options test strips a trailing " (colour …)" before checking that no letters remain. ExerciseTests' Line helper makes the suffix optional with a lazy capture and multiline "$" anchoring, so it still returns only the text. A new test should confirm that a tinted label gets the hex suffix and a white one does not.